Restoring a backup from the backup/restore form goes wrong when the program runs under Mono on Linux. The file name taken from the chosen backup path is wrong, because the path there uses "/" and not "\". Restore should pick the right file name on both Windows and Linux.

When restoring, the form takes the file name from TextBoxRestoreBackup.Text. It does this with InStrRev for the last "\" and then calls Substring with that 1-based position, which as a 0-based start lands just after the separator. Under Mono on Linux the dialogs hand back paths like "/home/x/bak/diary.accdb", which contain no backslash. InStrRev then returns 0 and FileName becomes the whole path. That is probably why the restored copy never ends up as the expected file in the destination folder.

The smallest fix is to search for IO.Path.DirectorySeparatorChar in place of the literal "\". It keeps the same InStrRev/Substring arithmetic, and on Windows it is still "\". I could switch to IO.Path.GetFileName, but that would change the logic more than needed. I also update the comment to say why the separator varies. A path with no separator at all still yields the whole text, as it does now. A test should restore from a path built with IO.Path.Combine and check that the file appears in the destination under the same name. It should also check that answering No to the replace prompt leaves the existing file untouched.